The page type and page module type enums have been renamed to a consistent scheme, where directory, event, banner, portal and social network members share clear prefixes. The page module manager still refers to the old member names, so the project no longer builds. The manager should use the new names and keep its behaviour exactly as it is. Each page type must still resolve to the same module, and each module must keep its numeric ID and its control path. Those IDs are probably stored, and the paths locate the controls that get loaded.

This manager does three lookups, each a Select Case over an enum. The first takes a WC_Page.WC_PageType and picks a WC_PageModule.WC_PageModuleType. Home and the Case Else branch both fall back to SiteMap. The second turns a module type into a ModuleID: 0 for None, 1 to 6 for the banners, 7 to 13 for the directory modules, 14 and up for the rest. The third gives the root-relative path of the .ascx control to load. Many of the members these blocks name no longer exist. Examples are DirectoryCategories, DirectoryListing, AdvancedSearch, Calendar, Detail, Registration, BannerLeaderboard, MenuVertical, UpdateSocialNetwork and PageSearch. The file cannot compile until its references move to the new names.

The cause is only a renaming. Nothing about behaviour is meant to change. The event modules gain an Event prefix, so Calendar becomes EventCalendar and Detail becomes EventDetail. The directory modules say what they show: DirectoryResultList, DirectoryListingDetail, DirectoryListingMap and DirectoryListingDirections. The banners become Banner_Leaderboard, Banner_Full, Banner_Square1 and so on. MenuVertical becomes VerticalNavigation. On the page type side, PageSearch becomes DirectorySearch, DirectoryListing becomes DirectoryListingDetails, and PayPalOauth becomes PayPalExpressReturn. The page manager already uses the same new page type names in GetPageTypeFromPath, so this file is the one to bring into line.

I could keep the old names alive as enum aliases that share values, as SettingGroupEnum does for its groups. That would let this file compile untouched. But it would leave two vocabularies for the same module, and anyone reading the Select Case blocks would have to know which spelling is current. Since the point of the rename is one clear name per module, I switch every reference to the new member. The doc comment that mentions WC_PageType.PageSearch gets the same treatment so it names DirectorySearch.

The danger in a rename this wide is silently changing a mapping, so I check each arm against its old partner. The integers and paths must not move. Banner_Full still gives 2 and Full.ascx. DirectoryListingDetail still gives 10 and listing.ascx. VerticalNavigation still gives 26 and Vertical1.ascx. EventRegistrationSummary still gives 23. A few arms change on one side only. The DirectoryDirections page type keeps its name but now maps to DirectoryListingDirections. The PayPalExpressReturn page type still maps to the PayPalOauth module type, which keeps its name. Login, Form and PortalProfile keep their names and their targets, PortalLogin, WebContent and PortalRegister. Some spellings differ only in case, such as PaypalExpressReturn in the page manager and PayPalExpressReturn here. Visual Basic is case-insensitive, so both refer to the same member, though I keep the casing consistent where I write it.

Other code may still use the old names, so I need to search the whole solution for them once this file compiles. That means the page manager branches not yet updated, any pages or controls that call these lookups, and any place that stores or compares module types by name rather than by number. Other managers in the same pass change WC_ObjectCollectionState.Deleted to Removed. They are independent of this file, but the build will only go clean once those are done as well.

A test should pin the behaviour down, not the names. For every page type that has an arm, it should assert which module type comes back, including Home and an unlisted type both giving SiteMap. For every module type, it should assert the ModuleID and the path that existed before the rename. A table test over all enum members would catch an arm that was dropped or crossed during the edit.